The menu test methods carry job-number prefixes such as J1_, J3_ and J16_, and the file's header comment refers to "issue 6". Those numbers point to an outside job list that a reader of the tests does not have. They also clutter test names in runner output, and two tests share the J3 prefix. The tests should be named only for the behaviour they check, and the header should say what the file covers without tracking numbers. This should match the other test files, which are getting the same cleanup.

Every [Fact] in MenuTests is named with a job code in front of a descriptive phrase: J1_FirstLaunchSetsDefaultsAndGivesXpAndNameOnce, J2_NameOfOneCharacterIsIgnoredAndPictureIsSaved, J3_ModePageToArcadeLoadsGamePlay, J3_PracticeLoadsGamePlay, and so on up to J17_CountryLookupWithoutNetworkFails. The header comment reads "Menu jobs (issue 6)". The descriptive part of each name already says what the test checks. The code in front is a cross-reference to a numbering scheme that lives outside the code and means nothing to someone reading the suite.

The numbers cause small problems of their own. Two methods carry J3 because arcade and practice both count as "starting a mode". The numbering jumps, because other jobs sit in other files, so a reader might think tests are missing. The codes also make sorted runner output harder to scan.

I considered keeping the numbers somewhere, either as an xunit Trait or in a comment above each test. Either would keep the dependency on an outside list that nobody reading the suite can consult, so I am dropping the codes altogether. Removing the prefix leaves each name unique within the class, because the phrases already differ, including the two J3 tests. The header becomes "Menu: each job from the start, through the menu scene as the host builds it." That keeps the original wording apart from the tracking reference.

The other test files need the same treatment so the suite reads consistently. That covers the GamePlay header, which should describe throwing, scoring, the six modes, results and pause instead of J18–J27. It also covers the Multiplayer tests and their header, the Shop tests and their header (which mentions issues 7 and 9 and J14), and the header of the effect-components file. The renames touch only identifiers and comments. No test body or assertion changes, so behaviour is untouched.

There is one thing to check beyond this file. If a CI filter, a script or a document selects tests by the old J-prefixed names, it will silently match nothing after the rename, so that probably needs a quick search. The check afterwards is simple. The build should still compile, the runner should list the same number of facts under the new names, and each should pass as before. The renamed tests themselves still cover what they covered before, including first-launch defaults, language persistence across Relaunch, and the escape-key exit popup.